A worker who is still walking in through the worker entrance when a set-up job is assigned gets stopped on the spot. From outside the arena, near the park gate, it then takes the arena's pathfinding and never reaches the arena, so the set-up never happens. The wanted outcome: a worker given a set-up while walking in finishes arriving first, then begins the set-up as usual.

Right now GoToWorkerEntrance sets state to Busy, starts a MoveTo toward the entrance, and calls the arrival callback on arrival or on failure to move. StartSetUp calls objectWalkerAnimated.StopMoving() unconditionally, stores the handler, sets Busy and calls RequestSetUpOrder. If the set-up arrives mid-walk, the worker is halted outside the arena, and the order request sends it off with arena pathfinding from a place that pathfinding cannot serve. The arrival callback from the entrance walk is also lost, because StopMoving cancels that move.

I want to hold the arrival callback in a field for as long as the walk is in progress, and clear it once the worker arrives. StartSetUp can use that field to see that a walk is still underway. In that case it keeps the handler, chains "set Busy, then RequestSetUpOrder" onto the pending callback, and returns without stopping the worker. A small WalkedIn method reads the field, clears it, then invokes it, so a second set-up or a later StartSetUp sees null and behaves normally. Both the success and the failure paths of MoveTo go through WalkedIn. Since arrival sets state to None before running the callback, the chained part has to set Busy again itself. A test should assign a set-up while the worker is walking in and check that the original arrival action still runs and the set-up order is requested only after arrival. It should also check that a set-up given to a worker who is not walking in still stops the worker and starts at once.